When the inspector switches from one object to another, the animation panels for Move, Rotate and Scale can reappear for the wrong object. The new object then shows another object's panel and is bound to it, so edits leak between objects. Each object should show only its own panels.

In AttributeUI's SetObject, the loop over prefabGrid's children turns on any child named "Rotate", "Scale" or "Move" whenever the selected object has the matching AddRot, AddSca or AddPos. It then calls Set with that child's ui_rotate, ui_zoom or Test_. It never checks which object the panel belongs to. If the ball and the cube both have a move animation, selecting the cube also brings back the ball's panel and rebinds the cube's AddPos to it. Later text in that panel then drives the wrong component.

The fix is to also require that the panel's obj field equals the selected object before activating and binding it. I apply this the same way to all three kinds. Other places that create panels or set obj probably need a look, to confirm obj is always assigned.

The existing test should give the ball its own Move animation through the Addmodule buttons and set its distance to 7. After switching back to the cube, it should check three things: only the cube's Test_ is active under the inspector, the cube's times update applies, and the ball's distanceFlo stays 7.